The enum body tree node has no way to insert or delete enum members while keeping the comma-separated list well formed. Callers such as refactorings or quick-fixes that need to add a member to an enum, or drop one, must splice raw children and commas by hand. This is error-prone and does not match the array initializer and multiple local variable and constant declaration nodes, which are getting the same list-editing operations. Enum bodies should support adding a member before or after an anchor and removing a member, with separators kept correct.

Right now `EnumBodyStub` is an abstract `CompositeElement` that implements `IEnumBodyNode`. It classifies its children into roles and gives `ToString` as "IEnumBody", but it offers nothing for structural edits. Its members sit between braces and are separated by commas. Anyone who wants to insert a new `IEnumMemberDeclarationNode` has to work out where the comma goes, and whether one is needed at all, by themselves. The same gap exists on the other comma-list nodes: the array initializer and the multiple local variable and constant declarations. Those are getting Add…Before, Add…After and Remove… methods built on `ChildRoleUtil`, so the enum body should follow the same pattern.

I'll add `AddMemberBefore`, `AddMemberAfter` and `RemoveMember` to `EnumBodyStub`. Each one delegates to `ChildRoleUtil.AddItemBefore`, `AddItemAfter` or `RemoveItem`. I pass the `MEMBER` role as the item role, `CSharpTokenType.COMMA` as the separator and `CSHARP_RBRACE` as the terminating role. The added item comes back cast to `IEnumMemberDeclarationNode`. The array initializer passes `CSHARP_RBRACE` in the same way, because its list also closes with a brace. The declaration nodes pass `ChildRole.NONE` because they have no closing token. Unlike the array initializer, the parameters here are already node interfaces, so there is no `ToTreeNode()` conversion and no null-to-null anchor mapping around the call. I'm leaving null-anchor handling to `ChildRoleUtil`, which I'll double-check. I could write the comma splicing inline with `ModifyUtil`, since the declaration stubs already do that when setting the type. But that would copy separator logic that the shared helper exists to hold, and the enum body would then act differently from its siblings.

Using `CSharpTokenType` needs the `JetBrains.MelbeTra.Lexing` namespace. I'll add that import once at the top of the file, before the namespace, so it reaches every class in the file. The file repeats a block of using directives before each class. While I'm in there I'll remove `JetBrains.MelbeTra.Psi.Tree`, `JetBrains.Util`, `JetBrains.Compatibility` and `JetBrains.MelbeTra.Resolve` from each of those blocks, in `ElementBitsets`, `ElementType`, `EmptyStatementStub`, `EnumBaseStub`, `EnumBodyStub` and `EnumDeclarationBase`. The declaration stubs drop `Psi.Tree` and `JetBrains.Util` in the same way. I expect these imports are either unused here or no longer resolve, but I'll build to confirm that nothing in these classes still needs them.

Enum syntax has edge cases that lists without braces don't. An enum can be empty, so adding with no anchor has to place the member before the closing brace with no leading comma. C# also allows a trailing comma after the last member. Adding after the last member, or removing it, must not leave two commas in a row or a lone comma directly after the opening brace. Removing the only member should give back an empty body. How `ChildRoleUtil.RemoveItem` chooses between the preceding and the following comma decides much of this, so I need to look at its behaviour with a trailing comma.

The methods are public on an internal class. Callers will probably reach them through `IEnumBodyNode`, so that interface may need the matching signatures. That lives elsewhere and I'll check it. `MEMBER` and `CSHARP_RBRACE` have to be the constants that `GetChildRole` really returns for members and for the closing brace. If they don't match, the helper won't find the anchor or the insertion point.

Tests should cover these cases: adding to an empty enum; adding before the first member and after the last; adding with a null anchor to a body that already has members; removing the first, a middle and the last member; removing the only member. Each should also be run on a body that ends in a trailing comma. In every case the text should come out with exactly one comma between members and no stray commas next to the braces.